The code that reads and writes population history is hard to follow because its local names say the wrong thing. In the history loader, one array named for variable names actually holds every comma-split row of a time step: names, X and Y coordinates, and additional variable values. The writer has an element variable abbreviated as "nam". The loader also resets its comma delimiter before every split for no reason. I want these names to say what the data is, and the redundant statements gone, so the parsing can be reviewed with confidence. Behaviour must not change.

Right now the per-time-step loop in the history loader takes the Name element's text and splits it on commas into `varNames`. It sets `numIndividuals` to that array's length, or to zero when the X element is empty. It copies the entries into `m_Name[i]`, then splits X into the same array and converts with `Convert.ToInt32`, then does the same for Y. When `numVars` is positive it splits each variable row into that array again and converts by `varTypeList[k]`, falling back to string data. A failed boolean conversion gives false, a failed double gives 0, and the int64 case has a catch fallback of its own. So `varNames` never holds variable names here. It holds whatever row is being parsed, and anyone reading the switch reasonably assumes `m_Vars[i][j][k]` is being filled from a list of names.

The fix is a rename. I'll introduce a local `values` array at the first split in the loop body and use it for every later split and index in that iteration. I'm not reusing some other existing array. `varNames` is assigned here without a declaration, so it comes from somewhere earlier in the method. Before settling this I still need to check whether `varNames` is used outside this loop, for example for the real variable names. If it is, leaving it alone there is correct. If it is only declared for this loop, its declaration can probably go. I also need to confirm that no other `values` identifier is already in scope, or the new declaration will clash.

The repeated `delimiterChars[0] = ','` before each split does nothing. The array is created with a single ',' and nothing in the loop writes anything else into it, so I'll drop those assignments. The array stays declared inside the loop as it is now. In the writer, `namRecord` becomes `nameRecord`, matching `xRecord` and the element it builds. The element is still created as "Name", and its text is still the comma-joined names with the trailing comma trimmed.

The edge cases must behave exactly as before. A step whose X element is empty still gets zero individuals, empty per-step arrays and a `continue`. A Name, X or Y row whose count differs from `numIndividuals` still causes a `return`. A variable row is still rejected only when it has fewer entries than `numIndividuals`. Extra trailing entries are tolerated, because only the first `numIndividuals` are read. The comparisons and loop bounds keep their current form, with only the identifier changing.

The same kind of cleanup is happening in the neighbouring population code. There `numIN` becomes `numNullXY`, since it counts individuals with a negative X or Y. `indCount` becomes `nearestIndex`, the loop flag `go` becomes `done`, and `define`/`individual` in `ModifyIndividualList` become `addlVars`/`names`, with the redundant string copy removed. Those follow the same principle: no behaviour change, just names that match the data they hold.

Since nothing should change at runtime, the test I want is a round trip. Write a history with several time steps, one of them empty, covering boolean, double, integer and string variables. Then read it back and check that `m_Name`, `m_X`, `m_Y` and `m_Vars` match element for element. A second case should feed a Name/X length mismatch and a short variable row and confirm the loader still stops at the same point. Those tests pin the parsing contract, so a careless rename that points a conversion at the wrong array would show up immediately.